In CardHandYellow, the field that sets how long a card-deal tween runs is called a "speed", and it is written as the fraction 1.0f / 2f. Every HOTween.To call passes it as the tween duration in seconds, so the name reads backwards: a larger "speed" actually makes dealing slower. Make the field's name and value say plainly that it is a duration of half a second, so nobody tunes it the wrong way.

Right now Awake sets _dealSpeed to 1.0f / 2f, and the comment next to it says deal tweens last half a second. The three HOTween.To calls in the deal routine take that value as their second argument, which is the tween duration: localPosition with a linear ease, localEulerAngles, and localScale with EaseOutCubic. The completion callback on the scale tween sets dealt to true, and the wait loop checks that flag. The comment there says the three tweens share one duration, so waiting on the scale tween covers all of them. That only holds because they all read the same field, and the renaming has to keep it that way. The problem is the name, not what the code does. Someone who wants faster dealing would raise a "speed" and get slower dealing instead.

I'll rename the field to _dealDuration and write the value as the literal 0.5f, which matches the existing comment. I'm not changing the field into a real rate and dividing at each call site. That would add arithmetic in three places and make it easier for the tweens to drift apart. The field is private, so I only need to check uses inside this class. Other files in the project probably don't touch it, but a project-wide search is cheap and worth doing. Behaviour stays the same: every tween still runs 0.5 seconds and the callback still ends the wait. A useful check is that a dealt card ends up at destPos with scale one and zero rotation after about half a second, and that the wait loop exits.